The WriteError method takes a parameter named only `str`, which says nothing about its role. Callers could reasonably take it for the error message, but the value becomes part of the log file's name. The parameter and its comment should make clear that it names the log file, so calls pass the right thing.

Right now WriteError(string str) builds a path under the current directory's "Error_Logs" folder. It inserts str into a file name of the form "ErrorLogs-" + str followed by the year, the zero-padded month and the zero-padded day, then ".txt". It then opens that file in append mode. So the argument is a log name. The name `str`, plus a comment that talks about "the caller's string", hides that. Anyone passing an exception message here would produce a strange file name rather than a log entry.

I'm renaming the parameter to strLogName and rewording the comment to speak of a log name. The body's behaviour stays the same. I'm not adding validation of characters that are illegal in file names. That would change behaviour, and it is a separate concern. Callers that pass the argument positionally are unaffected. Any that use a named argument `str:` would break, so I still need to check for those. A test should confirm that a given name still produces the same dated file path.